The player's field that records which weapon is held is spelled `weapon_equiped`. That misspelling now runs through the player logic, firing, drawing, the ammo HUD, camera/weapon positioning, and the test scripts. Anyone searching for "equipped" misses it, and every new caller either copies the typo or gets a compile error. I want the field spelled correctly, `weapon_equipped`, everywhere it is used. Behaviour must not change: same starting pistol, same deferred switch on the D-pad, same firing and HUD output.

The Player class keeps a public int, `weapon_equiped`, that indexes into `weapons`. It is set to 0 in the reset loop so the pistol is always held at start. It is used to call `lower_weapon_for_weapon_change()` when a change is requested. In update() it is checked for `lowered`, and only then is it replaced by `next_selected_weapon` before that weapon reloads. Other code reads it directly and heavily: the fire routine pulls damage, sound, vibration and `just_fired` from it, the draw code picks view or external models and prints "reserve : clip", the camera update sets model and muzzle positions, and test scripts assign it or wait until it equals 1 or 3.

Since it is a plain public field, I do a straight rename rather than adding a correctly named property that forwards to the old field. A forwarding alias would keep the misspelling alive and give two names for one value. The compiler catches every missed reference, so a full rename is low risk. I keep the comments next to the field and in the switch logic as they are, only correcting the identifier.

Beyond the player file, every consumer needs the new name: the fire code, the render and HUD code, the camera update, the game-rules script, and the job tests. Any other files should be checked with a search for the old spelling. No behaviour changes, so the existing tests are the check: the D-pad tests should still see `weapon_equipped` reach 1 and 3 after the lowered/reload handoff, and a test that assigns the field directly should still fire the chosen weapon.